Each time the menu UI is rebuilt, for example when leaving a match and returning to the menu, another "coins" listener piles up on the game context and is never released. Stale listeners keep refreshing labels that belong to torn-down UI. Returning to the menu should leave the count of coin listeners unchanged. Also, checking which panel is on top must not throw when no panel has been pushed.

Right now UIManager registers its coins listener on GameContext as an inline lambda that calls RefreshCoin. The teardown method already unsubscribes from UIActionHandler and UnityHandler, but it never removes the coins listener. Because the lambda is not kept anywhere, there is nothing to pass to an unregister call anyway. Each new UIManager therefore adds one more listener, and the old ones keep pointing at a dead instance. I'll turn the handler into a private method, OnCoinsChanged, with the listener's signature of key, old value, new value and message, and have it call RefreshCoin. Registration and the matching UnregisterKvListener<int>("coins", ...) in the teardown both get that same method group, so the removal actually matches. Keeping the lambda and holding it in a field would also work, but a named method is simpler.

IsPeek currently calls uistack.Peek() directly, and that throws on an empty stack. I'll guard it with a Count check so it returns false instead. SpecialBuyed still assumes the main panel is pushed, so its comment should only speak for itself. A test should record the coin listener count, play through to quitting back to the menu, and assert the count is unchanged.